When the search control unloads and later loads again, for example after being moved or re-shown, the search-history pop-up breaks because the control keeps using a window that was already closed. After a reload, the pop-up should work again as it did on first load.

Today UserControl_Unloaded calls Close on SearchHisWnd so the pop-up does not outlive the control, but it leaves the field pointing at the closed window. The Loaded handler probably creates the window only when the field is null, so after an unload/load cycle it keeps the dead instance. A closed WPF Window cannot be shown again, so any later Show would throw or do nothing. Switching Close to Hide would avoid the error, but the window would then outlive the control, which the comment says is unwanted. Clearing the field right after Close keeps that lifetime and lets a new window be created on the next load.

The null check already in the handler covers an unload that comes before any load. I still need to confirm that Loaded really creates the window when the field is null, and that no other handler uses SearchHisWnd between unload and the next load. The doc comments on the field and the handler need updating to match. A test should load, unload and reload the control and check that the pop-up opens without error, using a new instance.